The code that checks a topic's size before saving a .8xv file, sending it to the device, doing a navigation transfer, or showing the file-size dialog converts the size to an unsigned 32-bit integer at each of the four places. The conversion looks redundant and adds noise. The goal is cleaner code that reads the size directly, with the oversize checks behaving exactly as they do now.

In four places in this file, `_topic.GetSize()` is wrapped in a `(UInt32)` cast: the .8xv save branch, `SendToDevice`, the navigation-transfer branch, and `ShowFileSizeDlg`. The result is stored in a `UInt32` local, or in `dlg._FileSize`, and then compared against `Resource.MAX_FILESIZE_83PLUS`. I believe `GetSize` already returns `UInt32`, so the cast does nothing except make readers wonder whether a narrowing or sign conversion is happening. The same kind of cleanup is going through other files in the project, so I'm treating this as removing redundant casts, not changing behaviour.

The risk is that dropping the cast only compiles if the return type converts implicitly to `UInt32`. I'll confirm the return type of `GetSize` before removing anything. If it turns out to be a signed or wider type, the cast is doing real work and has to stay, or the return type needs a separate, deliberate decision. No other call sites in this file need changes. For testing, I'd pin down that a topic just over `MAX_FILESIZE_83PLUS` is still rejected on each path, that a topic exactly at the limit still passes, and that the dialog's too-big flag is set the same way as before.